In SpecificFurnitureNeeded.CheckCondition, the local variables num1 and num2 don't say what they hold, so the pass check and the displayed progress pair are hard to read. They should have descriptive names, with behaviour left exactly as it is.

CheckCondition counts the furniture instances whose TempleteId equals the configured furniture id and stores that count in num1. It also computes num2, which is maxCount when noLimit is false and maxCount is positive, and Count otherwise. The result passes when num1 is at least Count. Both numbers go into a Vector2Int as the preValue. Because the names are opaque, someone reading the code can easily think num2 is the pass threshold, when the pass actually uses Count only and num2 is just the displayed target.

I'll rename num1 to matchCount and num2 to shownTarget, so the difference between the counted matches and the target shown to the player is clear from the names. This is a rename only: the comparison, the maxCount/noLimit condition and the preValue ordering stay the same, and nothing outside the method is affected. Any existing test should still pass. A useful one would pin that with maxCount above Count, the result passes at Count matches while preValue still reports maxCount.